PlaneToolWrapper has no constructor that creates its native plane tool and hooks up the transform callback. Transform changes made natively therefore never reach managed code. Creating a wrapper should produce a working tool that reports its transformations back to the managed side.

PlaneToolWrapper declares a readonly `_tool` of type ApolloInterop.PlaneTool. It also has a `_nativeTransformChanged` field, and the comment on it says it keeps the delegate alive against the GC. Nothing in this file assigns either field, so nothing builds the tool or registers a callback with it. I'll add a public parameterless constructor. It assigns OnCbTransformation to `_nativeTransformChanged` first. Then it creates the PlaneTool with TransformCallback set from Marshal.GetFunctionPointerForDelegate on that stored delegate. That needs System.Runtime.InteropServices.

The delegate has to sit in the field and not be a local or inline lambda. If it isn't held, the GC could collect it while native code still holds the function pointer. ManipulatorToolWrapper is getting the same constructor, so the two wrappers stay consistent. That wrapper also gains a Destroy that resets TransformCallback to IntPtr.Zero; whether PlaneToolWrapper's teardown needs the same still needs a look. A test should construct the wrapper, trigger a native transform, and check that OnCbTransformation runs.